When no transaction amount has been loaded yet, the PIN pad's amount display text comes out as a formatted negative value, because the tags report an unset amount as -1. Until a real amount exists, the display text should be empty, so customers never see a bogus amount.

GetTransactionString passes whatever _tagsObj.GetIntValue(TagsObject.Element.TransactionAmount) returns straight to LanguageUtils.GetAmountString with the merchant currency code. In TagsObject, an unset integer element reads back as -1. The swipe path already treats ">= 0" as "amount loaded". So before the amount is known, this helper formats -1 as though it were a real amount. I'll keep that same convention here. I read the amount once and return "" when it is below zero. Otherwise I format it as before. A zero amount still formats normally. I'll put the empty-string behaviour in the summary comment so overriding drivers know it.

I'm leaving LanguageUtils alone. Making GetAmountString reject negatives could affect other callers that pass legitimately signed values, such as refunds, and whether those exist still needs a look. GetAmountConfirmationString probably builds on this string, so I'll check how it looks with an empty amount. A test should check two cases. With a fresh TagsObject, whose amount reads as -1, the result is "". Once TransactionAmount is set, the result matches GetAmountString for that value.